The default values for the optional left, right, top and bottom lengths in this document type (likely a margin) are declared but never assigned, so they are null. Anything relying on a default ends up with null instead of a zero-point length. These defaults should be real zero-point values.

Right now DEFAULT_LEFT_VALUE, DEFAULT_RIGHT_VALUE, DEFAULT_TOP_VALUE and DEFAULT_BOTTOM_VALUE are static readonly Length fields with no initializer, so they stay null. The constructor does no null checks of its own; it trusts create and the setters to pass only non-null fields. Any path that falls back to a default can therefore put a null where a Length is expected, and equality, hashing or serialisation can then fail. The sibling types have the same gap: RSParBorder's border lines, RSBorderLine's style, thickness and colour, the header/footer spacing, and the chart and paragraph defaults. I am fixing them together.

I will give each field an inline initializer, Length.create(0.0, "pt"). I prefer that to a static constructor, and it matches the other files. Initialization order matters across types. RSMargin.create is used in another type's static defaults, so I want these Length values built inline and not taken from other static fields. A test should check that the defaults are non-null and equal a zero-point length.